The large-file scanner flags installers and videos of 20 MB or more even when the "include installers and media" option is turned off. That makes the option ineffective. With it off, such files should be judged like any other file, against the normal large-file size threshold. Separately, Windows patch packages (.msp) that the scanner picks up are labelled "Large Video". They should be labelled "Installer" alongside .exe, .msi and .msix.

At present `conditionalMatch` is true whenever the extension is in `InstallerMediaExtensions` and the size is at least 20 MB, and it never looks at `options.IncludeInstallersAndMedia`. So a 50 MB .mkv matches no matter how the user sets the option. The fix is to add `options.IncludeInstallersAndMedia` to that condition. When the option is off, these files can still match through `isLarge` against `options.MinLargeFileBytes`, so a 150 MB video is still reported while a 50 MB one is not, assuming the default stays at 100 MB. I put the gate into the boolean itself and do not filter afterwards, because the "any enabled rule holds" logic already treats `conditionalMatch` as one independent rule. I update the comment to say that with the option off these files count as plain large files. Whatever value is passed as `isInstallerMedia` to `Classify` probably needs a look too. If it is derived from the extension alone, a video kept only by size could still be labelled video rather than "Large File".

In `Classify`, anything in the installer and media group that is not .exe, .msi or .msix falls through to "Large Video", so .msp gets the wrong label. I add .msp to the installer check, compared case-insensitively like the others, and update the summary comment to match. Whether .msp is actually in `InstallerMediaExtensions` still needs checking. Tests should cover three cases. With the option off, a 50 MB video is skipped and a file above `MinLargeFileBytes` still matches. With the option on, the 20 MB floor applies. An .MSP file is classified as "Installer".